The shared UI test helpers cannot drive the classifier data form. A test cannot press the term grid's navigator buttons, right-click a row or the empty area, or choose an entry from the row context menu that opens. It also cannot seed terms with attribute values without writing raw SQL each time. Worse, if a queued dialog answer triggers another dialog, the second one never gets its own answer. Tests that add, edit or delete terms then stall or fail. I want helpers that let such tests run from start to finish.

Today the helper class resets state by clearing the queued answers and the recorded messages, starting the program, and truncating the classifier tables. When a dialog form appears, it either cancels it or dequeues the next answer and calls it right away, inside the hook that saw the form. It also offers generic reflection access to fields. That is enough for simple forms. The data form is different: its term grid is edited through the embedded navigator and a right-click row menu, and saving asks for confirmation.

The nested-dialog problem comes from calling the answer synchronously. If the answer does something that opens a second modal dialog, that dialog's loop starts while the first hook is still on the stack. The answering logic is still busy, so the second dialog probably waits forever or gets mismatched. The fix I have in mind is to dequeue the answer, as now, but post the call through `host.BeginInvoke`. The dialog then runs its own message loop before the answer fires, and any dialog the answer opens is handled later in its own loop in the same way. Dequeuing happens before posting, so the order of answers stays the same. I'll leave the cancel branch alone.

For the grid, I'll add a `Navigator` helper. It finds the navigator button whose Tag equals the requested `NavigatorButtonType` and performs a click, so tests go through the same path as a user. Right-clicking is harder, because there is no public way to raise a mouse-down. The grid control holds a `DataGridView` among its child controls. I'll take that control and compute a point. For a row index of zero or more, I scroll the row to the first displayed position and use the centre of its first cell. For -1, I use a point 5 pixels in from the bottom-right corner, which should hit empty space. Then I invoke the protected `OnMouseDown` through reflection with a right-button event. If the grid has only a few rows, that corner might still land on a row, and a test of the empty-area case should show it.

The context menu is a `DXPopupMenu`, and its `ContextMenuStrip` sits in a non-public `Strip` field. I can't find menus by scanning open forms, so tests will register a form's menu object through a watch call. `Reset` must then clear that list so menus from one test don't leak into the next. `ClickMenu` looks only at strips that are currently visible, and it fails with a readable assertion naming the missing caption. `OpenMenuItem` stays public so tests can also assert that an item is absent.

Seeding uses a term insert that returns the new `CLT_ID`, followed by one value row for each code/value pair. An odd number of values would run past the end of the array, and that is acceptable for a test helper. The new helpers also need `Xunit`, `System.Linq` and `System.Drawing` imported here.

The tests should cover several things. Focusing a classifier should rebuild the term columns and list that classifier's terms. Appending a row through the navigator and ending the edit should show exactly the save confirmation, then store the cleaned value with its new id. The row menu should appear when right-clicking a row and when right-clicking empty space, and its items should work.